The report layout elements are tied to concrete provider types, so the abstract render methods take one concrete type while some subclasses take another. Rendering should instead go through a single shared text-layout abstraction, so that any suitable provider can drive element layout and the signatures line up.

In this file, CreateFont, RenderNamed and Render all take a FontProvider2. CreateFont only calls provider.CreateLayout with the style's font name, flags, size and the string to build font metrics. The abstract base declares Render and RenderNamed with FontProvider2, while another element overrides them with ReportRendererBase and keeps that type in a field. The element hierarchy therefore hangs on concrete classes even though all it needs is the ability to lay out text. I am switching these parameters to ITextLayoutProvider throughout: the abstract declarations, this element's CreateFont and its sealed overrides, and the other element's field, CreateFontLayout and overrides.

The types that get passed in must implement the interface, and the CreateLayout signature has to match what this code calls. Both points still need a look, along with every call site that hands in a provider. Behaviour should not change. A test should render a styled named element and a plain one through an interface-typed provider and check that the font and alignment reach the engine as before.